This class in SignFlow.BusinessLayer.Interface, which starts sign-off flows for forms such as payments, carries a lot of dead weight. There are local variables that are assigned and never read. There is a connection alias in every transaction block, a second "today" timestamp next to the "now" one, copies of the loop row, and two request values for the expense form that nothing uses. One condition is also written in a roundabout negated style. This produces compiler warnings and makes the flow logic harder to follow. Please clean these up without changing any behaviour, database writes or URLs built.

Four methods in this class open DBConn and begin a SqlTransaction on it. Right before that, it copies DBConn into a local SqlConnection named conn that is never used again, because the transaction is begun on DBConn directly. Two of the insert routines also compute both _NowDateTime from DateTime.Now and _NowDate from DateTime.Today. Only _NowDateTime appears to feed the sfwRecMain inserts. The loops over dt_RecMain.Rows assign each DataRow dr to _dr, and the WebParam building uses dr or other values, not _dr. The payment routine reads CtrlPage.Request["FID"] and ["PK"] into _FormID_Expense and _FormPK_Expense. It then works only with _CaseID, the fixed _FormID of SignFlowForm.PAYMENT, and FormPK.

None of this is a bug in behaviour. These are leftovers that raise "assigned but never used" warnings and suggest dependencies that don't exist. A reader of the payment method would reasonably assume the expense form ID and PK matter there, and they don't. So the goal is purely removal, plus rewriting !(FormID == SignFlowForm.CONFIRM) as FormID != SignFlowForm.CONFIRM. For an enum or value comparison that is equivalent, assuming no odd operator overloads, which I'd expect to be absent on SignFlowForm. I'm not going to use the unused values instead, for example passing the expense PK into WebParam. That would change the URLs or records produced, and nobody has asked for that.

Edge cases are few. Dropping the Request reads for FID and PK removes no side effects, since indexing Request has no side effects beyond the lookup. It also doesn't throw on a missing key, it returns null. The Request["CID"] parse stays, so a missing CID still fails the same way. Removing DateTime.Today calls cannot shift any stored timestamp, because those values were never written. I need to confirm _NowDate, _dr, conn and the expense variables aren't referenced further down in the same scopes, including in parts of the methods I'm not editing. The compiler will tell me immediately if they are.

Nothing else in the project should need to change. These are all method-local, and no public signature moves. I'll leave the odd repeated SQLScript.SQL assignments near the first-level lookup alone, since reworking them is outside this cleanup. It's probably an append-style setter anyway.

For verification, a build with warnings should show the unused-variable warnings gone and no new errors. A regression check should start flows for a CONFIRM form and a non-CONFIRM form and for a payment. It should assert that the first-level selection, the sfwRecMain rows, and the FID/PK WebParam values are identical to what they were before.